Several enum comments across the codebase say "(part 009)" when they mention the TMEM configurator, for example the one on NavigationStatus. That label means nothing to a reader of the code and makes the comments look tied to some outside numbering. The comments should name the TMEM configurator only. No enum member, value or order should change.

The NavigationStatus enum keeps its original four states, Inactive through Selected, and then lists a long block of extra states, from ALL to valid. An inline comment before that block says the extra states are ones "the TMEM configurator (part 009) names". The same parenthetical shows up in comments on several other enums: shape kinds, flag states, visual layers, sensor check results and point States. The "part 009" tag is unclear and adds nothing a maintainer can use, so I drop it and keep the rest of each comment as it is.

The edit only touches comment text, so the member list, its order and the implicit integer values of NavigationStatus stay the same. Anything that casts or serializes these states is therefore unaffected. I'm keeping each comment's wording otherwise intact, for example "in rising demand" and "below MaxLayer so they are rendered", because those phrases still carry meaning. No behaviour test applies. A quick search for "part 009" afterwards should confirm no copies are left, including in the files I haven't opened yet.